The link-collapsing loop declares its match list with a type name that is unreadable. Elsewhere the matching base class and its match type now have clear names, so this use site should spell the element type the same way. That keeps it readable and consistent with its callers.

Right now the loop calls ___xx_xx_xx_xxx_xxxxxx_.___xx__xxxx___x_xx_x_x_ on content. It takes the first match and replaces its full text with the text of its second group, and it repeats until no matches remain. The list is typed as a nested match class on an opaque base class. That base is now called HtmlUtilityReplacerBase, with the nested HtmlUtilityMatch, because HtmlUtility derives from it and FindImageLinks returns List<HtmlUtilityMatch>. Changing only the local declaration to List<HtmlUtilityReplacerBase.HtmlUtilityMatch> keeps it matched with what the finder probably returns.

I am leaving the member accesses and the loop logic alone, because only the type name is changing. Using var would also compile, but the explicit name documents the contract better. I still need to check whether any other use sites of the old name are left. A test should confirm that nested links still collapse the same way and that the loop still ends when no links remain.